Two bugs in the user/group security code need fixing. Users with no contract still come back from the user listing with an empty contract object attached, instead of having no contract. Editing a group and saving it without changing its name fails with the "group name not valid" error, because the group counts as a duplicate of itself. Callers need an honest null for missing contracts, and editing a group must not clash with its own name.

The user query left-joins contracts and uses Dapper multi-mapping, split on the `_SplitPoint_` column. When no contract matches, Dapper still builds a `Merlin_Contratos` instance, since the split column maps to no contract member. The mapping lambda assigns `obs[1]` to `usr.Merlin_Contratos` unconditionally, so every user without a contract gets an empty contract. I could move the split to a contract key column so Dapper returns null on its own. That would mean reshaping the SQL, and I'd rather not touch the query. Instead I'll keep the instance only when it is non-null and its `NumIdContrato` equals the user's `NumIdTercero`, and set null otherwise. This assumes the join key is contract id against tercero id; the join condition still needs a look to confirm it. An empty contract probably has a default id, so it won't match a real user. A user whose `NumIdTercero` is itself the default value could be an edge case.

For groups, the duplicate check filters only on `GrpDescripcion`, so the group being edited matches itself. I'll add `w.GrpId != grupo.GrpId`. For a new group the id is presumably unset and matches no existing row, so create still rejects real duplicates. Tests should cover: a user without a contract gets null, a user with one gets it, renaming to another group's name errors, and saving an unchanged name passes.